The AdMob integration only ever uses the "admob-interstitial-backup-one" unit, so the primary interstitial never shows. AdMob also cannot deliver a rewarded video when the manager is asked to show one. Interstitials should come from the primary unit and fall back to the backup units once each when fills fail. A manager-requested video served by AdMob should give exactly one reward and never show an interstitial instead.

Today the level-end test expects one "AdMob: interstitial shown admob-interstitial-backup-one". That tells me the interstitial path starts at the last backup instead of the primary unit. I want the chain to try the primary, then backup, then backup-one, each once. The level-end assertion should then name "admob-interstitial". I prefer stepping through the configured units in order to just swapping the hard-coded id, because a swap loses the fallback. The chain must also end after backup-one, or failed loads would keep requesting.

The rewarded test needs a fourth network. I turn on MobileAds.FillRequests and call Serve(2, "admob"), which probably makes AdMob the network chosen for video. Then Manager.Event_video_ad_show("video") should raise Rewards from 3 to 4. A likely mistake is letting that call fall through to an interstitial, so the test checks that no admob-interstitial was shown. After RemoveRewardEvent and RewardGiving the count must stay at 4, which pins down that the AdMob reward is paid once. The AdMob interstitial tests in other files also need updating for the new unit name and fallback order.